Searching from page 1 skips the first hundred results. Every page is fetched one page too late, so the first page of hits never appears in the list. Page numbers should map to their own results, with page 1 starting at the first result. Separately, the file-size lookup opens an HTTP response for each file and never closes it, which can exhaust connections when many rows are checked.

The search loop runs i from iIDStart to iIDEnd and builds the query with pn set to i*100, and rn=100 asks for 100 results per page. The comment even spells it out: page 1 starts at offset 100 and page 3 at 300. Pages are numbered from 1, so the offset for page i has to be (i-1)*100. That puts page 1 at 0 and page 3 at 200. I'll fix the expression inside the loop rather than shift iIDStart, because the page range is user input and could be read elsewhere. I'll also update the comment so it states the new mapping. A test should have more than 100 matching documents and a search over just page 1 and just page 2. It should check that the first hundred come from page 1, that the remainder come from page 2, and that nothing is skipped or duplicated.

In the size lookup, a HttpWebRequest is created, GetResponse is called, and only ContentLength is read. The response is never closed. With the default connection limit per host, later requests can stall waiting for a free connection. Closing myrp right after reading totalBytes fixes this, since only the length is needed after that point. A using block would also work, but one Close call keeps the existing structure. A download test that checks sizes for several rows against the same host would pin this down.